A couple of spots in the ArcLinkXT object handling use one-letter local names, `d` in the loop that clears group and COS data when an object is unmapped, and `b` for the float buffer on the write path. They are hard to read at a glance. Give them descriptive names without changing behaviour.

When `mapped` goes false, the setter walks `objects` and clears each entry's `myGroups` and `COS_Items`. The loop variable is called `d`, which says nothing about what it holds. The float branch of the write handler is similar. After checking that `count` is 4, it copies four bytes from `inBytes` at `offset` into a scratch array named `b`, swaps them with `Functions.conv_endian`, and passes `BitConverter.ToSingle` of the result to `FloatAttribute.SetValue`. That name hides the array's purpose right next to the comment about byte order.

I'll rename `d` to `obj` and `b` to `floatBytes`. Both are purely local, so nothing outside these blocks has to change. I should check that neither new name shadows an existing local or field in the enclosing scopes, because C# rejects a local that clashes with an outer local. Behaviour stays identical, so no new test is needed. The existing write-path tests for float attributes, if there are any, should still pass unchanged.